On the customer (CARI) form, the "Form Tanımı" link does nothing when clicked. It should open the form-definition window, which lists the form's controls and their properties, the same way the sales invoice's link does, so the form can be inspected and adjusted.

The CARI form has a LinkLabel2 labelled "Form Tanımı", but nothing in the partial class handles its LinkClicked event, so the click is ignored. The sales invoice form already opens eyaz.Ozellik for this purpose. As I understand it, that window shows a form's controls and their properties. It needs the target form passed in through its F property, and it runs as an MDI child of genel.F_ANA. I mean to copy that pattern rather than write a separate property viewer. That keeps both forms consistent, and anything Ozellik does with F stays in one place.

The handler creates a new Ozellik on each click. It sets MdiParent to genel.F_ANA, sets F to Me and calls Show. It does not use ShowDialog, so the customer form stays usable while the window is open. Repeated clicks will open several windows, which probably matches how the invoice behaves, though I still need to check that. A test could click LinkLabel2 and assert that an Ozellik child appears whose F is the CARI instance.